The text listing that our report tests read writes table cells in invariant culture: "1000.0000" with a point and dates in invariant form. Text boxes in the same listing already use the machine's culture ("txtFactCred: 300,0000000000", "txtTotal: 2500,46"), and captions built with ToShortDateString do too. So one report mixes two conventions, and assertions have to switch between them depending on where a value lands. Table cells should follow the current culture like everything else: comma decimals and culture-formatted dates. The report tests should then expect that one convention throughout.

Today the tests in Documentos25aTests expect two formats in one listing. Grid values come out with a decimal point, as in "| 1000.0000 | 0.0000 | 1000.0000000000 |" and "-400.0000". Dates are built with #2019-06-10#.ToString(Globalization.CultureInfo.InvariantCulture). Yet in the same file, "Saldo al " plus ToShortDateString and "txtSaldo: " plus String.Format("{0:C2}", 300D) rely on the current culture. Other test classes do the same: Documentos25Tests expects "txtFactCred: 300,0000000000" next to a grid row "200.0000", and Documentos22Tests expects "txtTotal: 2500,46" next to "APORTE DE SOCIO | 2500.456".

So text box values go through current-culture formatting, while data-bound table cells probably go through invariant formatting somewhere in ReportProcessor.Listar or the helpers it uses. That split is the real problem. Anyone reading a listing, or writing an assertion, has to know which path produced each value. I still need to find exactly where the cell formatting picks its culture.

I choose to make cells use the current culture rather than move text boxes to invariant. The rendered reports the users see are in the local culture, with comma decimals and local dates. A listing that mirrors that is closer to what the report really shows. It also keeps the many existing text box and currency assertions as they are, which already depend on the current culture. Moving everything to invariant would mean rewriting all the C2 and ToShortDateString expectations. It would also hide culture-related rendering issues instead of exercising them.

Then come the test updates. Every decimal cell expectation changes from a point to a comma. The number of fractional digits stays the same: "300,0000", "1000,0000000000", "10,000", "80,0000000". Date cells drop the InvariantCulture argument and use plain ToString, so they match whatever culture the test host runs under. Integers such as "| 300 | 0 |" and "| 3 | 1 |" carry no separator and stay as they are. The same change applies across Reportes13Tests, Documentos25Tests and Documentos22Tests, including regexes such as "\| 200,0+ \| 500,0+ \|", where the escaped point becomes a literal comma.

There are edge cases to watch. The decimal expectations are now written as comma literals, not derived from the culture. So they assume a host whose culture uses a comma decimal separator, as the existing "txtTotal: 2500,46" assertion already does. Dates, by contrast, are computed with ToString and follow any host culture. Group separators could also appear if the cell formatting uses a pattern with grouping. The expected "1000,0000" and "2500,0000" show that thousands are not grouped, so the formatting must keep producing no group separator. Booleans like "False" and text cells should not be affected.

The tests should pin down three things. Decimal cells keep their scale but use the culture's separator. Date cells equal the current-culture ToString of the value. Text box output is unchanged. Mixed rows, like the one in Documentos25aTests that puts culture-formatted decimals and a date in a single Contains, are the strongest check that one row no longer mixes conventions.